Two house behaviours go wrong when an object is switched off and back on partway through an action. A house disabled while open should come back closed, with its front visible. A washing machine disabled mid-cycle should stop spinning its contents and open on the next tap. At the moment both can come back stuck in a half-finished state.

The existing house test checks, among other things, that tapping opens and closes the house, that the door is on the HouseOutside sorting layer and that the wall fades back to full alpha. Nothing covers a house that is disabled while open. The same gap exists for the washing machine, a DoorWahingMachine on the kitchen object. I suspect each script keeps its open or spinning state in fields, or in a running coroutine, and does not reset it on disable. Unity stops coroutines when an object is deactivated, so reactivation can leave flags like HouseOpen, or the machine's busy state, stranded. That would keep the front hidden and the item rotating, or stop taps from opening the door. The fix should probably reset state when the object is disabled or enabled, rather than patching each tap handler.

The tests need to pin down the visible results. For the house, after a tap, a second of running, and a disable/enable cycle, the front must be active and detector.HouseOpen false. For the machine, after storing an item and running a second, a toggle must leave the item's rotation unchanged over half a second, and a single tap plus one step must make DoorOpen.IsOpen true.